A document created in test mode (for example with "T") still gets submitted for real when submit is called without a run mode, because submit assumes production. A document's own run mode should decide what happens unless the caller passes one explicitly. Also, when no output file is given, the result file name should come from the input's file name only. And the software, version, key and OCF version values should be stored exactly as passed.

Right now submit takes runMode with a default of "P". Any caller that leaves it out goes down the _toolkit.submit path, even if the document itself was built for testing and carries innerRunMode. I will make the default null and compare (runMode ?? innerRunMode) to "P". An explicit argument still wins, and omitting it falls back to the document's own mode. I prefer this to changing the default to another fixed string, because no single literal suits every document. A test should build an OCF18Document with "T", call submit with no run mode, and check that it returns "000" and that the output's SubmissionResult Result reads "Test passed!". The other callers of submit still need a look to see whether any of them relied on the silent "P" default.

The fallback output name uses inputFile.Replace(".xml", "R.xml"). That rewrites every occurrence of ".xml" anywhere in the path, including directory names, and misses other casings of the extension. I will build the name from Path.GetDirectoryName plus Path.GetFileNameWithoutExtension plus "R.xml", which needs System.IO. A file with an extension other than .xml will now also get a distinct R.xml sibling, where before it probably kept its own name. In the constructor, the header values go through getUnescapedValue before addValue. Those arguments are probably already plain text, so unescaping them again could change a value that happens to contain escape-like text. I will pass them through unchanged.